The R139 brake test plugin no longer builds against the updated shared data source library, which has renamed its enums and unit-type API. The plugin should compile again and keep its behaviour. In particular, the test heading must still show the start-on threshold with units, and the end speed converted to the user's speed unit.

Where the heading is built, the code asks the static MelmevoChannelExtensions.GetUnitTypeForChannel for the start-on channel's unit type. It compares the result with ParameterUnitType.Empty. When there is no known unit type, it falls back to the channel's own Units caption as a fixed unit. The speed title element is tagged ParameterUnitType.Speed. In the updated library the "no unit" member is None rather than Empty, so this comparison must follow it. Otherwise the fallback would never fire and the threshold would appear without units. I'll call GetUnitTypeForChannel as an extension on the channel. I'll also qualify the enum as DataSource.ParameterUnitType here, probably because the bare name resolves ambiguously in this file.

The same library update touches the other plugin files too. That means Category, DashboardDataMode, the eTimeAndDstanceSinceMode members, the VBoxChannel and TriggerCondition members, LineMode, and the Channel property casing on CurrentSessionChannel. A test should check two cases. A start-on channel with no unit type should still show its own units in the heading. A channel with a known unit type should get no fixed unit, with the end speed shown as a speed value.